The transmitter's cabinet verbs, including "release", still open cabinets and build commands through the old cabinet API and the NDesk.Options parser. They should run against the ELM cabinet engine and the maintained Mono.Options parser instead. Command-line behaviour should not change.

Today CabinetReleaseCompletionOptions implements ICabinetReleaseCompletionOptions and parses with NDesk.Options. Its CreateCommand opens the cabinet with Engine.OpenCabinet and passes the options, Context and the cabinet's EntityId to CabinetReleaseCompletionCommand. The engine side now offers OpenElmCabinet and ELM-specific command types. The ELM command constructor probably no longer takes Context, so I drop that argument. Swapping the using to Mono.Options should be enough, because the OptionSet API has the same shape. I still need to check that the Add overloads used for the repeatable --rcv spec behave as they did before.

This is not a one-file change. Every cabinet verb (log, stow, run, merge, notify, delete, status, create) gets the same treatment, so the options classes stay consistent. The create verb also needs the Configuration cast replaced by a ToConfiguration conversion. A test should parse "release" with several --rcv values and confirm that each one is collected. It should also confirm that CreateCommand yields an ElmCabinetReleaseCompletionCommand bound to the opened ELM cabinet's EntityId.